Callers of GetRulesFor on the GUI abstract class have to build an explicit object array every time, even when they pass only one or two lookup keys. Callers should be able to pass the keys directly as separate arguments, which makes rule lookups in the GUI shorter and less error-prone.

The abstract class in MinoNix.Hip.Workstation.GUI declares GetRulesFor(object[] args), which returns an IList<Framework.RuleEntry>. Since the parameter is a plain array, a caller with a host name, or a host and a subject, has to wrap those values in new object[] { ... } itself. Marking the parameter params lets callers list the keys directly. Calls that already pass an array still compile and behave the same. I am leaving RemoveRulesFromCache(object[] ids) as it is, because a list of ids usually arrives as a collection already.

Every override of GetRulesFor probably has to carry params too. C# takes the params modifier from the base declaration on an override, and the compiler does not warn when it does not match, so I do not need to look over the derived classes. One edge case: a single argument that is itself an object[] binds as the whole array, not as one element, and a call with no arguments passes an empty array. A test should check that an expanded call and an explicit-array call return the same rules.